In Enemy's drawRaycast, the local for the ray's origin is misspelled as rayStaringPoint, which reads as "staring" and confuses anyone reading it. It should be renamed to a clear, correctly spelled name without changing behaviour. This matches the general cleanup of unclear local names elsewhere.

drawRaycast builds a point one unit above the enemy's position and uses it twice: once as the origin of a Ray pointing along transform.TransformDirection(Vector3.forward) scaled by distance (50), and once as the start of Debug.DrawRay. The variable holding that point is called rayStaringPoint, a typo for "starting". It is a purely local name, so the fix is to rename it to rayStartingPoint in its declaration and both uses. The rest of the method stays as it is: the +1 height offset, the distance, and the Physics.Raycast call.

I am not touching the logic, even though the Ray direction is scaled by distance, which a Ray normalizes anyway. That is not part of this rename. Nothing outside the method refers to the local, so nothing else has to change here. The related renames in other scripts are separate cosmetic fixes of the same kind. A test would only need to confirm the script compiles and the debug ray still draws from the same point.